Resetting the real-time logging graph with OxyPlot's reset gesture only rescales the axes. The viewer's controller is never told, so its own state can drift from what the graph shows. A double-click or the reset key should show the whole graph, with the controller notified of it.

The graph's key and mouse bindings are to be routed through a command set in which the "initialize" command reaches the viewer's plot controller via OnShowAll. That pulls OxyPlot types into the viewer's controller code. RealTimeLoggingMainController currently implements a bare IController, and Initiate takes a bare IView, both resolved through the GENNECTXHelper import. OxyPlot defines its own IController and IView, so once OxyPlot is in scope these names become ambiguous and the class no longer compiles. I qualify both as GENNECTXHelper.IController and GENNECTXHelper.IView. A using alias is the alternative, but it would shadow OxyPlot's IController for the whole file, where the plot code may still need it.

I am also adding a static import of PLogging.LoggingEx, probably so LoggingEx members can be called without the class prefix. The same import goes into another file. IModel stays unqualified, and it still needs a look for clashes with other imports. Tests should check that the project builds and that Initiate still rejects any view that is not a FrmViewerEx. They should also check that a double-click or the initialize key makes the logging controller show everything, while the other zoom and pan bindings behave as before.